The CSV conversion code has to move to a newer CsvHelper. In that version the header API changed: headers are read in a different order and exposed under different members. Form transforms, column checks and form-type detection must keep behaving the same. That includes empty input and header-only files.

Right now the transform base sets the delimiter to ";". It then calls csv.ReadHeader() directly and passes csv.FieldHeaders to MapHeaders. The Read helper tests reader.CurrentRecord for null. In the newer CsvHelper, ReadHeader only parses the header from a row that Read has already loaded. The header and the current record now sit on reader.Context as HeaderRecord and Record. So I call csv.Read() before ReadHeader(), and I switch to Context.HeaderRecord and Context.Record. The comment about the subclass's first Read landing on the first data row stays true.

The same rename has to reach the required-columns utility. The form-type detector also has to change. It used to do a single csv.Read(), so now it needs Read, ReadHeader, then Read again. A header with no data row should leave formType null, just like an empty file does. Other CsvHelper call sites in the project probably need the same check. Tests should pin down header mapping, the missing-column report, empty and header-only inputs, and the first data row being what gets transformed.